The floor and ceiling geometry managers use several different names for the same outcome. Success appears as kSucceeded or kTrue, failure as kFalse, a missing input as kNullResult or eNullPtr, and a boolean union as BrxBoolUnion, kUnion or Join. Because of this, callers cannot reliably compare results, and a match written against one spelling can silently miss another. Each outcome and each boolean solid operation should have one name, used the same way everywhere, so that status checks and solid operations read and behave consistently across all detection algorithms.

In this file the floor routines return kSucceeded on their normal paths. That covers the early exit when calcType.ConsiderStructuralDeck is false, the case where PartUtils.AreElementsValidForCreateParts rejects the list, and the final "done" return. An empty floorList returns kNullResult. Inside the part loop, commonStatus is set to kTrue or kFalse in the in-place branch depending on whether the floor has exactly one layer. In the other branch it takes the result of findLayerByMaterial and is compared against kTrue. Parts are merged with BrxBoolOperType.BrxBoolUnion. The sibling managers use other spellings for the same ideas: kUnion, Join, kIntersection and kSubtraction for solid operations, and eNullPtr and eFound for statuses. The result is a status vocabulary with several words for success and null input, and three words for union.

I am settling on one set of names. Success becomes kOk, failure becomes kFail, a missing or empty input becomes kNullReference, and a found lookup becomes kFound. Solid operations become kBoolOperUnite, kBoolOperIntersect and kBoolOperSubtract. The enums could keep the old members as aliases with equal values, which would let every file compile untouched. I don't want that, because the duplicate names are the problem. With aliases in place, new code would keep picking whichever spelling it saw nearby, and the next person would have to check underlying values to know whether two checks agree. Renaming at every use site is more churn, but it leaves nothing ambiguous.

The subtle spot is the material lookup. This file tests floorData1.findLayerByMaterial against what will be kOk. The ceiling manager tests its own cacheItem.findLayerByMaterial against eFound. Those are probably different classes, but I still need to confirm what the floor-side findLayerByMaterial returns on a match after the rename. If it returns kFound, every part on a non-in-place floor would be skipped by the continue, and those floors would quietly lose all their volume. I'll read that method and make the comparison match its actual success value. The in-place branch sets commonStatus itself, so kOk and kFail there are consistent by construction, and the kFail path still hits continue.

The empty-list return changes from kNullResult to kNullReference. Any caller that branches on kNullResult to treat "no floors" differently from a real failure has to move to the new name. Otherwise that branch stops firing, or stops compiling if the old member goes away. Removing the old members from the enums is the right way to make the compiler list every such call site for me. That includes files I haven't opened yet.

The wall, roof-soffit and compound-ceiling managers need the same treatment. That means switching their intersection, union and subtraction calls and their eNullPtr and eFound statuses. The enum definitions for ResultStatus and BrxBoolOperType need updating too, and so does anything that converts or logs these values, which I still have to look for. Behaviour should stay as it is, as long as each old name maps to the operation it meant. Join and BrxBoolUnion both mean union, so both map to kBoolOperUnite.

For tests, a clean build with the old members gone is the first check. Beyond that, I want a test that each floor routine returns kNullReference for an empty floor list. Another should check that the routines still return success when ConsiderStructuralDeck is false. A third should check that a multi-layer, non-in-place floor whose part material matches a layer still adds that part's solid to the layer. That last test is the one that would catch a mismatched findLayerByMaterial success value.